In the kongfu selection list, the kongfu set as the current target is dropped from the list in every mode except enhance. Even where it would appear, its row gets no action button. Outside enhance mode, it should be listed in its normal sorted place with the usual button, so players can still act on it. Enhance mode should keep pinning the target first, once, with no button.

Right now the list query filters out `k != _target` for every mode. Only in `ModeEnhance` is `_target` inserted back at index 0. So in decompose or any other mode, the target kongfu never appears in `_kongfus`. The row setup also passes `string.Empty` as the button for any row equal to `_target`, whatever the mode. The exclusion exists only to support enhance mode's pinned header, but it leaks into the other modes. I'll drop the `_target` filter from the query. Inside the `_mode == ModeEnhance` branch, after sorting, I'll remove `_target` from `_kongfus` and then insert it at 0. The empty-button condition also needs the same `_mode == ModeEnhance` guard, or the target would show up in other modes but still lack its button.

Edge cases: in enhance mode, equipped kongfus are already filtered out. If the target is equipped, `Remove` simply does nothing and `Insert` still places it first, as it does now. In other modes `_target` may well be null, and `Remove` is only reached in enhance mode anyway. A test should check two things. In a non-enhance mode with a target set, the target sits in its sorted position with the normal button. In enhance mode, it appears exactly once, at index 0, with an empty button, even when sorting would place it elsewhere.